Several GNSS screen tests each write out the same script for opening the project and connecting the phone's GNSS: storing the tolerances page, then Connect -> OK. Because the script is copied, the copies can drift apart. The tests should share a single definition of that connect sequence so that a change to it is made in one place.

The GNSS-photo test in this file starts its HostRun script with OpenProject, then navigation drawer item 4, click OK, drawer item 12 and click Receiver_OK, each with its waits. After that come PickTree and the GNSS measure. GnssJobsScreenTests already has the same sequence as a private constant, Connect, and its doc comment describes exactly this: the tolerances page stored, then Connect -> OK. At least two other tests carry their own copies, built on NodeGisCameraScreenTests.OpenProject. I am making Connect internal rather than adding a new helper, because it already exists and is documented, and all of these tests live in the same namespace.

This test's copy uses the local OpenProject. I should check that Connect's NodeGisCameraScreenTests.OpenProject is the same string before I swap the prefix, so the script stays the same. The rest of the script after the prefix does not change. The tests should still pass as they did, with the photo stored alongside the fix point.